The comment above the Virus chapter's wave setup is out of date. It describes only the Virus, but the wave also brings in an EyeEnemy, and it does not say which enemy decides the win. The sky-path point helper has no description at all. Readers need both to be accurate before they touch this chapter.

AddVirusWave sets up a fly chapter whose sky has one wave, 2 s after take-off. Its header says the Virus comes in from the right of the view, high over the plane's line, along its paths, and that the chapter is won once it is gone. That header does not mention the EyeEnemy in the wave. Once a second enemy is present, "it" becomes ambiguous: someone could read the win as waiting for every enemy. I'll name the EyeEnemy and say explicitly that the chapter is won once the Virus is gone. That matches the current win condition, which I should still re-read in the body to confirm that it tracks only the Virus.

SkyPathPoint(Transform path, Vector3 at) makes a child point named "P" plus the path's child count. I'll give it a one-line note that the point sits that far from the path's start, so `at` is probably an offset and not a world position. I'll check that against the rest of its body before writing it. These are comment-only edits, so behaviour should not change. A test, if one exists, should confirm that the chapter still completes when the Virus leaves even while the EyeEnemy is alive.